Two Excel exports leave out information users need. When a case's document list is exported with its Excel button, the workbook does not say what kind of file each document is. It should have a "Fil type" column with each document's file extension, such as .docx. When the library search is exported with Eksporter, the workbook should include each item's Beskrivelse, even though the on-screen list hides that column. Users work from these spreadsheets away from the application, so the file type and the description must be in the workbook itself.

Both exports probably build the workbook from the columns the list shows, so anything hidden or never bound to a column does not reach the spreadsheet. For the case document list, the file type is not among those columns, and the export needs its own "Fil type" column filled from each document's extension. For the library search, Beskrivelse is a field the list deliberately hides. The document-management contract the library search reads gains a Description data member for this, so the value reaches the client. I still need to check how the library export chooses its columns, and make it write the description regardless of whether that column is visible on screen.

I could simply show these columns in the grids, but the on-screen layouts are meant to stay as they are. The requirement is about what the workbook holds, so the change belongs in the export step, not in the lists' column sets. That gives the export its own column definitions next to the ones it copies from the view.

These tests go in the existing suite, which drives real UI. For the case list, I host a SearchDocumentUC in a sized form, run SearchDocumentController.SearchClicked against case 1001 with a mocked IEditCaseController, then press the "Excel" toolbar button. For the library, I save a LibraryDocumentBE with a known title and description, open the real views, find the window that has txtDocTitle, search on "Skifterett", and press "Eksporter". Two helpers keep the tests short. One walks every nested control to find ToolStrip items by text and calls PerformClick, the way a user would. The other opens the last document that NorraVelontext.OpenDocuments recorded. It reads the file into a MemoryStream first so a lock held by the opened file does not get in the way, then opens it as a SpreadsheetDocument and collects the text cells of its single worksheet.

The assertions check that the header "Fil type" and a ".docx" value appear, and that "Beskrivelse" and "Om offentlig skifte" appear. Reading Text elements directly only works if the export writes inline strings. If it uses a shared-string table, these cell texts would probably not be found where I look, so the writer needs a look. The library test must close the views even when the export opens a document, and the single-worksheet assumption means each export must produce exactly one sheet.